The data-layer tests assemble their own service container. They register the LocalDb, Business, Core and Models modules one by one, add a temp-folder preferences stub, and fill every online service with a proxy that throws when called. Because of this, the wiring they test can differ from what 016 and the app actually register. The cloud and sync tests need that real registration, plus the MAUI-side parts played by the test itself. I want every test suite to build its services the same way the app does, so that a wiring mistake in the app fails the tests too.

DataLayerTests currently builds a ServiceCollection by hand. It calls RegisterServices on LocalDb, Business, Core and Models. It points IAppPreferences at a private TempFolder. It then uses reflection to find every non-generic CloudDb interface, plus IAuthenticationService and INetworkState, and binds each one to a DispatchProxy (`Offline`) that throws InvalidOperationException on any call. It resolves everything from one scope. This list of modules is its own, separate from the app's registration. If 016 or the app adds or changes a registration, these tests won't notice, and the throwing proxies hide online services the app really wires.

A shared `Device` type is being introduced for the cloud and sync tests. It builds services through UseFarmManagementServices, registers itself as every MAUI-side interface it implements, adds the Fruit or Plant sync handlers, gives itself a private SQLite folder, and applies the user session at startup. I'll have DataLayerTests hold one `Device` and dispose it, and route `Get<T>` through `device.Get<T>()`. I could keep the hand-built container and only add the missing registrations, but that would leave two wirings that drift apart.

One thing changes in behaviour: the online services are no longer proxies that throw. Without a `Cloud`, the Device uses its own temporary folder, and nothing signs in. The handler tests should stay local, but whether the Business handlers ever call online services during Save or Get needs a look, because such a call would no longer fail loudly. DataLayerTests takes no `Cloud`, so it probably doesn't need the "Cloud" collection. The existing assertions on work orders read back by date should hold unchanged against the shared wiring.